MovementBiped always moves characters by writing to the transform position. This includes characters whose Rigidbody is simulated by physics, so their movement fights the physics engine. Characters with a non-kinematic Rigidbody should move through physics. Kinematic or bodiless characters should keep moving as they do now.

Today the movement step adds velocity times deltaTime to transform.position, whatever else sits on the GameObject. That works for the creatures, which get a kinematic Rigidbody. The player built in the scene setup is about to get a plain, non-kinematic Rigidbody, though. For that body, teleporting the transform every frame bypasses collision response and the interpolation the solver does. It also fights whatever velocity the body already carries.

I'll look up the Rigidbody once in the same setup method that already fetches the gamepad and animator. At the move step I check for a body that is present and not kinematic. In that case I assign body.velocity, so physics does the integration, and skip the transform write. Otherwise the transform move stays as it is.

One thing I'm unsure of is whether assigning the full velocity vector overwrites gravity's vertical part. That depends on what velocity holds at this point, which still needs a look.

A test should pin down three cases. A kinematic body and a missing body both still move by the transform. A dynamic body gets its velocity set and its transform is left untouched by this step.